The AudioManager leaks temporary audio sources and damages caller-owned ones. When the limit is reached, the source it creates for a clip is never cleaned up. A scene AudioSource passed in by a caller is destroyed after it plays. Refused temporary sources should go away, and caller-owned sources should survive playback.

Today `PlaySound(AudioClip)` adds an AudioSource to the manager's GameObject and passes it straight to `PlaySound(AudioSource)`. If that call refuses the source because the limit is reached, nothing removes it, so it stays on the GameObject. The test currently pins this leak: after the five played sources finish, it expects a single AudioSource to remain. The other problem is in `RemoveAfterPlaying`. It calls `Destroy` on every source it tracked, so a source the caller owns, such as music on its own GameObject, is destroyed too.

I'll have the manager record which sources it created itself. The clip overload destroys its source at once when it is refused. The coroutine only destroys sources that are on that record. The test should change to expect no AudioSources once the wait is over. It also needs a new case: a "Music" GameObject with its own AudioSource is played through `PlaySound(AudioSource)`, the test waits past the clip, and the source must still exist. That check uses Unity's `==` null comparison, so a destroyed object reads as null.